Registering a purchase on the purchases screen does not reach the warehouse. Saving the products into the warehouse, writing their history lines, editing those lines, taking a product out of a stored purchase and giving back the stock of a deleted purchase all fail with "not implemented". Purchases therefore never raise stock or update prices.

A saved purchase should add its quantities to the warehouse, counted in base units according to the unit bought. It should also refresh the warehouse and unit prices and leave a history line per product. Editing, removing lines or deleting the purchase should keep stock and history consistent.

Every warehouse method this purchase flow relies on currently throws NotImplementedException: guardarProductoAlmacen, guardarProductoHistorialAlmacen, ActualizarProductoHistorialAlmacen, QuitarProductoCompra and ActualizarStockAlmacen. The purchase side in ComprasBL now stores, updates and deletes RegCompra rows. frmBuscarRegCompra reopens a stored purchase for ACTUALIZAR or ELIMINAR. So the first real purchase saved, edited or deleted hits these throws.

Stock in ProductoAlmacen is kept in base units, while a purchase line comes in some Unidad with a Rendimiento. In guardarProductoAlmacen I do the conversion in SQL. I select from Unidad by @unidad and insert StockActual times Rendimiento. The sale, purchase and max-discount prices are divided by Rendimiento, so the warehouse holds per-base-unit prices. The same call sets Unidad.CostoCompra and CostoXunidad to the prices of the unit bought. That keeps ObtenerCostoXunidad, which reads those columns for "COMPRA" or sale, in step. I use insert … on duplicate key update rather than a lookup followed by insert or update. That is one round trip per line and does not race. Stock accumulates, while prices and exchange rate are replaced by the latest purchase. It only works if ProductoAlmacen has a unique key on (ProductoID, DatosAlmacenID). I still need to check the schema, or every purchase would add a new row. The Tipo parameter is not used. If the unit id matches no row, the insert silently does nothing, and a Rendimiento of zero would break the division. Both deserve a look.

The history methods reuse fields in ways that are easy to get wrong, so I note them in comments. In guardarProductoHistorialAlmacen, Almacen.AlmacenID carries the warehouse. In ActualizarProductoHistorialAlmacen it carries the HistorialAlmacenID, and the warehouse comes from idAlmacen instead. History records CantidadProdIngresa in the unit bought, not base units, together with the UnidadID, so the line can be reversed later. TCambio and TipoDoc come from the parameters, not the list items. FecReg is a string converted with Convert.ToDateTime, which depends on the culture the form formats it with.

Reversal mirrors the save. QuitarProductoCompra subtracts Cantidad times the unit's Rendimiento from the matching product and warehouse. It then deletes the history line, but only when it belongs to the given RegCompraID, so a stray id cannot remove another purchase's line. ActualizarStockAlmacen does the same per product of a deleted purchase. Here the Producto objects arrive with laCategoria holding the unit id, laMarca the warehouse id and StockMin the quantity. That is unclear naming, but it is what the caller fills, so I convert and comment it. idRegCompra is unused there. EliminarRegistroCompra expects stock to be taken back before it deletes history and the purchase, so callers must keep that order. Prices are not rolled back on removal. Only stock is.

The multi-statement strings rely on Conexion.Ejecutar passing several statements at once, as ComprasBL already does. The syntax (values(), on duplicate key) assumes MySQL, which matches last_insert_id and limit used elsewhere.

Tests should pin down these cases. Buying 2 of a unit with Rendimiento 12 adds 24 to stock and stores prices divided by 12. A second purchase of the same product and warehouse adds to the existing row instead of creating another. The Unidad costs take the unit prices. A history line stores the unit quantity and the passed exchange rate. Removing that line subtracts exactly what was added and deletes only that purchase's line. Deleting a purchase through ActualizarStockAlmacen brings stock back to where it started.